In a payer's contract list (ZmluvyBP1), Rôzne > Nová veta goes wrong when the register has since moved on to another payer. Say I open payer A's contracts, pick payer B in the register, then go back to A's list and ask for a new contract. The new row gets B's rodcis and numbering instead of A's next contract. The menu item should always add the next contract of the payer whose list it is, carrying the contracts' code, and open its form so that OK saves there. A's existing contracts and B must be left untouched.

Rôzne_Nová_veta first sends ZistiIdentUdaje to Owner with G_INDKS[0]. It then computes max(rodcis1)+1 from G_FORMAT[0] for rodcis=G_RODCIS and calls InsZmluvy with that number. Next it commits or rolls back depending on whether a tmst came back, reopens the window with SP4_ReOpenPoplatokOkno, and calls Rôzne_Oprava. Both the numbering and the target payer come from the global G_RODCIS, which follows the register rather than the list. Once the register selects RODCIS2, a new contract in RODCIS's list is computed for and attached to the wrong payer.

I could re-point G_RODCIS to the list's payer before inserting. But the test expects G_RODCIS to stay RODCIS2 afterwards, so changing the global isn't acceptable. Instead I'll use a shared list-level helper, UTILDZN.Functions.NovaVetaZoznamu, which is given the list and a delegate wrapping InsZmluvy(n). It works out the list's payer and next rodcis1 and handles the journal. My understanding is that it runs the insert with that payer in effect, and I still need to check that it restores G_RODCIS. If it returns an empty result, I stop and return NIL without opening the form. Otherwise Rôzne_Oprava opens on the new row. I keep the ZistiIdentUdaje call so the contracts' code gets set even when the payer has no contract yet.

The test inserts payer RODCIS2 and contract 1 'A-1'/NAJB for RODCIS, then opens the list that the register left behind. It runs Nová veta, checks the caption starts with [Zmluvy-oprava], types EVC B-2 and presses OK. It then asserts that RODCIS has exactly "1:A-1:NAJB|2:B-2:NAJB", that RODCIS2 has no contracts, and that G_RODCIS is still RODCIS2.